The leaderboard never actually works on the first try. The ID is still a placeholder string. When the player isn't signed in, a score submission or a request to show the board only triggers sign-in and then does nothing. After signing in, the pending score should be posted, or the board should open.

Right now LEADERBOARD_ID is a literal placeholder, so every report or show call points at a board that doesn't exist. It should reference the generated leaderboard id constant from GPGSIds (probably leaderboard_leaderboard), which the plugin's resource setup probably produces. I still need to confirm that class and entry exist.

The other issue is the unauthenticated path in both the score-posting method and ShowLeaderboard. Each calls SignIn() and returns, and the Authenticate callback is empty. So the user's action is lost: the score from that round is never submitted, and tapping the leaderboard button just logs in. I'll give SignIn an action to run once authentication succeeds. Score submission passes a lambda that re-calls IncludeScoreInLeaderboard with the same PlayerScore and KoliZat. Showing passes ShowLeaderboard. On failure nothing runs, which avoids an endless sign-in retry loop through the re-entrant call. Start probably also calls SignIn and will need an argument, possibly a no-op.

A test should check that an unauthenticated submit results in exactly one report after a successful sign-in, and none after a failed one.